The attack rule throws a null reference exception when it resets an attacker that has no character data attached. It happens both when an attack ends and when the attack state is cleared. Such attackers should simply go back to the standing pose instead of crashing the update.

In both reset paths the rule reads m_character.f_sAIType and compares it against the "嘲讽脸" AI type. Units of that type keep their current pose, and every other unit gets m_attacker.DoActionState(EActionState.eAS_Stand01, false). The rule acts through m_attacker, so it can probably run for entities whose m_character is null. When that happens, the property access throws before the stand action is ever issued. I'll treat a missing character as "not the special AI type" by short-circuiting with m_character == null || ... in both places. A null character then falls through to the stand action, which is the default behaviour every ordinary unit already gets.

I prefer this to returning early. An early return would skip the stand reset and could leave the unit stuck in its attack pose. The nearby field resets, such as m_fAttackTime, m_bIsAttack and m_fAttackTargetTime, are unaffected either way. Where m_character gets assigned still needs a look, to confirm that null is a legitimate state and not a setup bug elsewhere. A test should build the rule with a null character and check that both paths complete and issue eAS_Stand01. It should also check that a "嘲讽脸" character still keeps its pose.